During the dog's walk-away sequence, the walking sprite stays invisible. The dog object's own sprite is given full opacity instead. The dog-walk sprite should become visible and the plain dog sprite should stay hidden. The scene state summary should also report both alphas, so tests and logs can catch this.

In Dog, the walk branch reads the colour from dogWalk's SpriteRenderer and sets its alpha to 1. It then writes that colour onto this.GetComponent<SpriteRenderer>(), which is the dog's own sprite, not dogWalk's. So the wrong renderer is shown and the walking animation never appears. The fix is to write the colour back to dogWalk's renderer, the same one it was read from. That matches what the surrounding code probably intends for objectColor3.

The Scenes state string currently logs the dog's position, heart, black and fade, but nothing about which dog sprite is visible. So the state string does not show this mistake. I'll add sprite= for dog.gameObject's alpha and walk= for dog.dogWalk's alpha next to the existing heart and black entries, using the existing Alpha helper. In the test, at the point after Continue("30") where the heart is at 1, I'll assert that the dog gameObject's alpha is 0 and dogWalk's alpha is 1, before the black fade check.